The VIP progress bar in the user info panel can break when it opens before the VIP thresholds have arrived. The thresholds are fetched again on every GetInfo, so the bar should wait for them and then fill to the correct fraction.

Right now the coroutine sets startVal to 0 and then computes endVal at once as GlobalManager.vip divided by Shop.vip_bonus_list[GlobalManager.vip_lv]. Because the thresholds are fetched again on each GetInfo, the entry for the current vip_lv may not exist yet when this code runs. Indexing a missing key probably throws, which stops the coroutine and leaves the bar empty. I could return early when the key is missing, but then the bar would never fill for that open. Instead I yield one frame at a time until ContainsKey(GlobalManager.vip_lv) is true, and only then compute endVal.

One edge case needs a look. If the threshold never arrives, the coroutine keeps waiting for as long as it runs, so the fetch side should be checked. The growth-loop comment says "line 109" does the final snap, and that number goes stale once lines shift, so I will refer to the line after the loop instead. A test should start the coroutine with the key absent and confirm it yields without an exception. It should then add the key and check that the bar lands on the exact fraction, for example 500 of 2000 giving 0.25.